Selecting an item in the blacksmith item list can show the wrong item's stats, or fail outright, when the item's own "Type" differs from the open tab's type. A click also silently changes the tab's type, so later reloads read a different list. A selection should always resolve against the list the tab is showing. The equipped-item lookup and the type reported for the selection should still follow the clicked item's own type.

Right now `Listener` overwrites `mTapType` with `_info["Type"]` and then reloads `mItemList` through `GetItemTypeList(mTapType)`. It reads `_info["INDEX"]` as a position in that reloaded list. But the button's index is numbered against the list the tab built, which is the same numbering `SelectKey` reports. If the clicked item's type is not the tab's key, the index lands in a different list. That gives a mismatched item or an index outside the list. The assignment also persists, so every later call uses the wrong tab type.

One option is to rebuild by item type everywhere, which is what the code already does, and that is the bug. Instead I keep `mTapType` untouched and reload the tab's own list. The clicked type goes into a local. That local drives the `"Current" + type` equipped-key lookup and the `"Type"` entry sent to `mController.SetItem`, because those are properties of the item, not the tab. When the item type equals the tab type, behaviour is unchanged. I also update the summary comment so it says the list is the tab's and the type is the item's.

A test should open a tab, click an item whose `Type` differs from `mTapType`, and check four things:
- the stats come from the tab list at `INDEX`;
- `SelectKey` matches that index;
- `Type` is the item's type;
- `mTapType` is the same afterwards.